A user whose saved city is not the default signs in, and the catalog still shows the default city's content: its banners and its cached search results. Store content should follow the user's own city, including when the city changes later.

SetCity pushes the city id into catalog, cart and delivery together. The Search object is not part of that. Its results are filtered for whichever city was active when they were fetched, so switching city leaves stale results behind. I will start a fresh Search inside SetCity, but only when the incoming id differs from CityId. Repeated calls with the same city then keep their cache. This relies on CityId still holding the previous city at the top of SetCity, which I need to confirm. I prefer a new instance over adding a clear method to Search, because it drops every cached piece at once.

While I'm in the file, I'll also tidy the amount-to-pay getter. It calls Cart.AllResultSum(Profile.UserDiscount) in three places. I'll route those through CartResultSum so the total comes from one place, and the certificate branch should still return zero when the certificate covers the sum.

The UI test should sign in as ivan with CityId set to 1. After start, it should wait until the bannersRV child count equals State.Banners[1].Count, which proves the city-specific banners load rather than the default city's.